The Data Source page under Tools > Options uses a domain-explorer settings page that overlaps with the web service settings page in the class explorer. There should be one page for the web service logon. Saving it should return at once, as the options window expects. The classes can finish loading in the background, and the URL, username and password should still be stored and the connection made.

Right now DomainExplorerComponent registers DataSourceSettingsForm and DataSourceSettingsViewModel as transients. RegisterOptions then adds DataSourceSettingsForm under the id "Pit.Studio.WebService" with the caption Translations.DataSource and order 3000. The comment says DomainExplorerViewModel.OpenSettings passes that same id to ShowSettings. I want the web service page from solroFen.Studio.Core.ClassExplorer used here in place of the local copy. So I add that namespace and register WebServiceSettingsForm and WebServiceSettingsViewModel instead. I keep the id, caption and order as they are, so OpenSettings still opens the right page and the page stays in the same spot in the options tree. Changing the id would mean changing OpenSettings too, and I see no reason for that. UnregisterOptions may name the old form, so it needs a look. Any other use of the DataSource types needs a look as well before they can go.

The new view model is built from the workspace and an IWebserviceChanger, so both must resolve from the container. Its Save is synchronous: the options window calls it and does not wait for the external classes to load. The integration test has to change to match. It should call page.Save(), check right away that WebServiceUrl, Username and Password are stored on the solution settings, and then poll IExternalClassManager for "Customer" with a bounded number of short delays before using the class. Asserting straight after Save would be flaky.